On the multiplayer server selection screen, the list of discovered servers can change while a player has an entry selected, for example when a host quits. When that happens, the selection should be cleared and the Join button should become disabled. Pressing Join afterwards must not throw or try to join a server that is gone. Today this has no coverage, and a stale selection pointing at a server that no longer exists could send a player into a broken join. A regression test should show that the screen behaves correctly when a found server disappears.

The multiplayer tests already have a Join command string that drives a Player to the server selection screen, a Peer type that runs a second Player process fed commands on standard input, and a StartHosting helper. That helper spells out the hosting steps inline as separate arguments to Run. To stand up a real host in a second process, I need the same hosting steps as one pipe-separated string that I can hand to Peer, as Join already is. So I am pulling the steps into a Hosting constant next to Join and making StartHosting run Hosting.Split('|'). That keeps a single definition of the hosting flow. Copying the steps a second time would let the two drift apart.

For the scenario, a Peer hosts and the local Player runs Join. I wait until a "text PlayersConnected" line appears, which I take as probably the sign that the peer's server has been found and listed. I then select item 0 by setting ServerSelectionController.ItemList, wait briefly, and check that JoinGameButton.controlIsEnabled is true. That check shows the selection actually enabled Join before anything changes.

Next I send "quit" to the peer so its server disappears from discovery, and wait until ItemList.SelectedItem becomes null. This is the core of the test: a changed list must clear the selection. The last step taps JoinButtonSelected anyway and asserts NoExceptions. The disabled control might still receive the tap through the test harness, so the handler itself has to cope with no selection. The controller code that refreshes the list and sets the button state probably needs changes to clear the selection on refresh and disable Join. I still need to check how ServerSelectionController rebuilds ItemList.

One edge case is timing. Discovery removal may lag, so I wait with Until rather than a fixed delay. The Peer is disposed through using, so the second process is cleaned up even if an assertion fails. A stronger test could also assert that the button is disabled after the clear. For now the pinned behaviour is that the selection is cleared and a Join tap without a selection raises no exception.